Several pane dialogs have VisibleChanged and Layout handlers named after other dialogs. This dialog is RSSDialog, but its handler is still called UPCDialog_VisibleChanged. The names mislead anyone who reads or searches the code. Each handler should carry its own class's name, and behaviour should not change.

RSSDialog wires this.VisibleChanged to UPCDialog_VisibleChanged in its designer setup. The handler is an empty method in the control-level event handlers region. The name probably stayed behind when this dialog was made from the UPC one. It does no harm at runtime, but someone looking for UPC handling would land here. I'll rename it to RSSDialog_VisibleChanged and update the subscription in InitializeComponent in the same step, because the two must match or the build breaks.

I'm keeping the empty handler rather than dropping it and its subscription. That keeps this a pure rename and leaves a place for later visibility logic. The same mismatch shows up in other panes, such as Postal, EANUCC, Bluetooth, the 1D symbology settings and the setup container. Those get the same rename, along with comments that mention the old names. I still need to search for any remaining references to the old name. No test is needed beyond a clean compile, since behaviour is unchanged.